Building an order price summary from an order means pulling out each amount by hand at every call site, and repeating the rule that a reward or a promo code on the order turns on the discount heading. Callers want to hand over the order itself, so the summary comes out the same everywhere.

OrderPriceViewModel today takes each amount on its own: subtotal, discount, sales tax, total, tip, customer handoff charge, service fees. It also takes two flags, one for rewards and one for a promo code, and those two decide the discount heading. So every caller that holds an OrderModel has to unpack it and work out those flags itself. That invites drift, for example one caller checking for an empty promo code while another checks for whitespace. Rather than change the existing constructor, which other callers probably still use with loose values, I will add an overload that takes the order plus isTipAllowed, isDiscountAlwaysAvailable, hasTaxesAndFeesDetails and an optional showServiceFeeInfoCommand. It chains to the existing constructor, so there is one place where values are formatted.

For edge cases, I read every field null-conditionally so a null order simply passes nulls through. The rewards flag is true only when AppliedRewards is non-null and has at least one entry. The promo flag uses string.IsNullOrWhiteSpace, so a blank code does not count. The Any call needs System.Linq, and the order model's namespace needs a using too. Tests should cover a null order, an empty rewards list, a whitespace-only promo code, and the amounts mapping one to one.